The service locator's property getters for the application, role and user services each store the context lookup in a local variable and then return it. That is needless noise. The goal is tidier accessors that behave exactly as they do now. A stray double semicolon in a role provider return should be cleaned up too.

Each getter on the service locator, for the application, role and user services, reads _ctx with a string key ("applicationService", "roleService", "userService"). It casts the result with as to the matching interface, puts it in a local named service, and returns that local. The local adds nothing. No check or logging sits between the assignment and the return. I'm returning the as-expression directly so each getter is one line. Behaviour stays identical: a missing key or a wrong type still gives null, as before. I'm not switching to a direct cast, because that would throw where the getters now return null, and callers may rely on null.

Alongside this, the role provider's GetRolesForUser return has a stray extra semicolon after ServiceLocator.RoleService.GetRolesForUser(...). I'm removing it. Nothing else needs to change. A test would only need to confirm that each property still resolves its service from the context and yields null when the entry is absent.